The fingerprint page fails to build because it compares the scan result against an enum value that the fingerprint plugin no longer provides in that form. A successful scan should again lead on to linking the fingerprint to the user's credentials.

Right now the page awaits Authenticate on the IFingerprintScannerInterface dependency service. That call returns an int, and the page compares it with the integer value of Plugin.Fingerprint.Abstractions.FingerprintAuthenticationResult.Succeeded. If they match, it pushes TieFingerprintToCredentials. In the plugin version we use, FingerprintAuthenticationResult is probably a result class rather than the enum of outcomes. The enum of outcomes is FingerprintAuthenticationResultStatus, so the cast and the member access no longer compile.

The smallest fix is to point the comparison at FingerprintAuthenticationResultStatus.Succeeded and keep the int contract of the interface as it is. I could instead change Authenticate to return the plugin's result object. That would mean touching every platform implementation, so I'll leave it. The platform implementations still need a look, to make sure the ints they return come from the same Status enum. Otherwise the numeric comparison could quietly mismatch. Any other value, including a cancel, still takes the failure path. A test should confirm that a Succeeded status navigates and that a cancel does not.